Searching the movie tab is case-sensitive: typing "slab" should list both "Pouring a slab" and "Slab formwork", but the tests expect case to matter and only ever check the capitalised "Slab". A movie card's details page should also show the movie's length as the server reports it, and no test covers that.

The movie search test lists three rows, "Pouring a slab", "Slab formwork" and "Column formwork", searches "Slab", and expects only "Slab formwork" followed by two empty rows. That locks in case-sensitive matching, which is not how users search. I want a lowercase query, "slab", to keep the two titles containing the word in either case, in their original order, with one empty row left. A lowercase query also fits "Pouring a slab", where the word ends the title, so the test shows the match is on a substring and not only at the start. The search code itself probably needs a case-insensitive comparison, and I should check that it matches anywhere in the title.

In the home-label test, opening the second movie card already checks the author, "作者乙". I'll keep that dump in a variable and also assert the TimeLong label reads "时长 : 01:04". That ties the shown length to what the test server serves for that movie, not to a placeholder or a locally computed value. Where that value is read and formatted still needs a look.